In the pivot table dialog, when the user browses the sheet to pick a range for one field and then returns, only that one field comes back. The other field (source data or destination range) and the existing-sheet/new-sheet choice are lost. Pressing OK then inserts a pivot table somewhere other than what the user set. All three values should survive the round trip through browsing.

Today, before switching into browse mode, the dialog saves window geometry, the DataContext and the text of the field being browsed into stored_state.FieldText. On return, RestoreState puts back geometry and DataContext, strips a leading character from the returned text when needed, and writes it into whichever field BrowseFieldById(active_edit_name) resolves to. SourceData, PivotDestinationRange and existingSheet.IsChecked are not saved anywhere. Because the dialog comes back without them, the non-browsed field and the destination choice are lost, and OK acts on values the user never picked.

My plan is to put the three values into stored_state.PrivateData when browsing begins. On restore I write them back first and only then apply the browsed text. That order matters, because the browsed field is one of the two I just restored and the fresh selection has to win. IsChecked is a nullable bool, so I read it back with "as bool?". Otherwise an entry of another type would throw. The string casts give null on a mismatch, and a null Text is probably acceptable, but that needs a look. The existing null-return hazard in BrowseFieldById stays. A test should browse from each field in turn and check that the other field, the radio choice and the new selection are all correct afterwards.